Searching for nodes with several names separated by semicolons returns nothing when "full match" is turned on. The search itself finds hits for each term, but the exact-name filter then compares every node against the whole input string, semicolons included. No node has that name, so every hit is dropped. With full match on, a multi-term search should keep nodes whose name exactly equals any one of the terms. Case-insensitive matching should still apply.

Today NodeName is split on ";" into NodeNames, and when there is more than one term the query is built from those terms, the first opening it with First and the rest joined with Or. The exact-match filtering after the search ignores that split. In both filtering branches, the one guarded by node.IsShow and the other one further down, FullMatch compares node.NodeName against the raw NodeName. IgnoreCase lowers both sides before comparing. With input like "A;B", no node name can equal "A;B", so FullMatch empties the result.

I'll build the list of names to compare against once, up front. It is NodeNames when the split gives more than one term. Otherwise it is the original NodeName, so single-term searches behave exactly as before, including an input with a trailing semicolon, whose split yields one term. In all four comparisons I'll replace the single equality with a check for any term being equal, keeping the ToLower on both sides for IgnoreCase. The call to Any needs System.Linq, which still needs a check among the usings. I'll also update the comment that says FullMatch compares against NodeName "as a whole string". A test should pin down that "A;B" with FullMatch keeps nodes named A and B, in both the IsShow path and the other path. It should cover IgnoreCase with mixed case, and check that a single-term search still matches only its exact name.